Two test files each locate a level-select card by ID in their own way. LevelSelectTests has a private static helper, and PlayTests repeats the same query inline. The tests should find a card by ID through the shared test host, so the lookup is written once and reads the same in every test.

Both test files look up a card the same way. They take the level-select scene's P容器 children, filter them to S关卡, and pick the single one whose _ID matches. LevelSelectTests wraps that query in a static Card(host, id) helper. PlayTests writes it inline, assigns it to a local, and then checks that the card's ViewClip intersects the container's. The duplication comes from the Host class exposing LevelSelect and Game but no accessor for a card. I'll add an instance method Card(int id) on Host, next to LevelSelect, which keeps the calls short, like host.Card(21). I'd rather do that than leave the static helper in one test class and make the other reuse it.

The Single semantics stay the same, so a missing or duplicated ID still throws, which the tests depend on. Host still needs System.Linq for OfType and Single. System.Collections.Generic looks unused there, so I'll drop it, and the build will confirm that. Both test files switch to host.Card(...), and LevelSelectTests loses its private helper. The assertions themselves stay the same, so the existing tests passing is enough to verify the change.